When the ball drops in the hole, `GameOver` re-checks the shot count itself. A miss then shows `Failed()` instead of growing the streak. Deciding hit versus miss should happen in one place only, so a sunk ball always counts once `GameOver` is reached.

Today `GameOver` returns early if `_finishIsActive` is set. Otherwise it reads the static `BallBehaviour.noOfHits`, and any value other than 1 routes to `Failed()` before `streakInt` is incremented. That puts the hole-in-one decision inside the UI method, keyed off a shared static counter. If the counter is reset or bumped out of step with the call, a genuine first-shot sink could be reported as a miss. My assumption is that the caller already decides before calling `GameOver`, but I still need to check each call site of `GameOver` and `Failed` to confirm that. I will drop the check so `GameOver` only guards `_finishIsActive` and then grows the streak and best streak. I will also tighten the summary comment to match.

I will expand the two loops in `UpdateStreakText` to braced blocks, with no change in behaviour. A test should show that a call while `_finishIsActive` is set changes nothing. Otherwise the streak rises by one and the best streak follows it when it is exceeded.